The stock screen tests leave three everyday flows unchecked. Nothing confirms that posting a typed purchase note a second time, which is the update the program offers, leaves stock balances where they were instead of counting the quantities twice. Nothing drives the batch and expiry screen to register a lot and then write it off. The imported NF-e test stops once the items are loaded, so finishing the note is never tested for raising stock or creating the payable. These are the points where stock and payables silently go wrong, so each needs a test that fails when it breaks.

The typed-note test posts note 321 into two stocks. It then checks that each stock holds 3, that there are two non-deleted Entrada rows for that number and supplier, and that the screen's EntradaId has gone back to 0. That proves a single posting works. The case users actually hit is posting the same note again through the finalize dialog, and the test never reaches it. If the earlier posting is not undone first, the balance rises to 6 and nothing in the suite notices.

To reopen the dialog I need the EntradaTemp id for that number and supplier. I read it in a short-lived context that I close before the dialog opens, so a stale context does not sit open during the modal run. In the same context I assert that ConfigSincronizador has SincProdutoEstoque set, because the stock write depends on that setting being on. I move the EntradaId check up beside those reads. Then I open frmFinalizarNota with that id and press btnFinalizar through AoAbrir. Any confirmation box is answered Yes by the test helpers, which matches the update the dialog offers. After that both balances must still be 3 and the Entrada count must still be 2. I drive the form the way a user does rather than calling the posting code directly, because the reversal could sit in the form.

A modal dialog opened from inside a test is fragile. A pending action that itself opens a window modally can block the timer that answers message boxes. The helper that runs AoAbrir actions therefore has to run each action from a timer of its own, after the current tick, instead of posting it with BeginInvoke. I also need to check that the message-box handling still returns Yes for these confirmations.

For batches, a new test creates a product and opens uscLoteValidade. It presses btnAdicionar and finds the single open frmLoteValidadeProduto. It fills txtCodigo with the product code and txtLote with "L-2026-11", sets dtpFinal to today plus 30 days, and saves. After closing that form it selects the row by cCodigo and presses btnBaixar. The assertions read LoteValidade for the product and compare the lot number, the date part of DataValidade (the picker can carry a time of day), and Baixado being true. They also check that BaixadoUsuarioId is the logged-in user, so the write-off records who made it.

The imported NF-e test has already loaded a line with supplier code "42", quantity 10 and a total of 120. To post it, that line has to map to an internal product. I add a Relacionamento shaped like the one frmRelacionamento saves: the supplier code, the product code and proportion 1. Then I reload the items with CarregarItens so the screen picks up the mapping. I set the import frmFinalizar to be answered by pressing its btnFinalizar, then press the screen's btnFinalizar.

With proportion 1, each ticked stock must rise by exactly 10. Exactly one non-deleted Financeiro row must exist for the supplier, with value 120 and due date 2 December 2026, which probably comes from the single instalment in the sample NF-e. I compare only the date part of the due date. Because I require a single row, a second posting or a duplicated instalment fails the test too.